The input-device detector reports any gamepad with the A button on the right as "Switch", but that layout is not unique to Switch hardware. Callers need a kind that describes the button layout instead of a console brand, so prompts and icons stay correct on other controllers that share it.

Right now, when the detector initialises and whenever a gamepad event passes the k_PressMagnitude check, it calls UsesARightLayout(). If that returns true, it picks InputDeviceKind.Switch; otherwise it falls back to Touch, KeyboardMouse, or Gamepad. The decision already rests only on the layout check, so naming the result after one console is wrong for any other gamepad whose A button sits on the right. I'll swap the enum member for ARightGamepad in both places and leave the surrounding logic untouched, including the fallback order and the press-magnitude threshold.

Adding a new member alongside Switch would keep two names for the same state, so renaming the member is cleaner. The enum definition needs the rename, and I still need to check every consumer that switches on Switch, such as UI prompt or icon selection and any serialized values, to update it. A test should confirm that a right-A layout yields ARightGamepad both at startup and after a qualifying gamepad press, and that a press below threshold leaves the current kind unchanged.